The giant's attack events are timed by a formula that only holds for strikes with at most two actions. With a third action, the earliest one would land before the clip starts, at a negative time. Every strike should fire its final action at 0.7 s and any earlier action at 0.3 s, with the end still at 1.2 s, and the comment should state that rule.

Today each attack state gets its action events at 0.7f - 0.4f * (attack.Length - 1 - i). The last entry lands at 0.7 and the one before it at 0.3. A third action would land at -0.1, and each further one another 0.4 earlier, which is outside the 1.2 s state. Only the first entry of the attacks table is visible to me, so whether any current strike has that many actions still needs a look. But the formula invites the mistake as soon as someone adds one. I'll make the rule explicit instead of computing it: the last index gets 0.7f, every other index gets 0.3f. That keeps today's two-event timings exactly and can never go negative. A clamp on the old formula would still spread events unevenly and hide the intent. I'll also put the 0.7 s and 0.3 s timings into the comment so the table's meaning is clear.

While here, hand() returns the arrow GameObject, which no caller uses. The arrow is already stored on the movement through Build.Set. I'll make it void. A test should pin down the timing: the last "onAttackAction" event of each attack at 0.7, earlier ones at 0.3, "attack_end" at 1.2, and no event before zero.